In the NFS-e plugin, several local variables have names that say nothing about what they hold. The web service proxies for submission (RecepcaoNFSeService) and cancellation (CancelamentoNFSeService) are both called `s1`. In the two routines that look up codes in a dash-separated text file, the line being read is called `teste`, and the array of split fields is called `stringSeparators`, as if it held separators. This makes the code harder to read and maintain. The variables should get descriptive names, and behaviour must not change at all.

The submission block and the cancellation block follow the same pattern. Each creates a proxy, sets its Url through configuraUrl with a port path, and logs the URL. It then sets the ServicePointManager options. When the url starts with "https", it adds the client certificate. Finally it calls executar with cabecalhoXML and vEnvioString. In both blocks the proxy instance is named `s1`, which suggests a numbered series but there is only one. I want the name to say what the object is, so I'll use `servico` in both places. Reusing the same name keeps the two blocks parallel, and a reader can see at once that they are the same pattern.

The lookup routines each open a StreamReader called txtlinx on nomeArq and read it line by line. Each line is split on '-'. The first routine compares field 0 to cod without regard to case, and on a match it returns field 1 and breaks. If field 0 only starts with cod (and cod is not empty), it records field 1 but keeps looping, so a later exact match still wins. The second routine does the reverse: it compares field 1 to cod.ToString() and returns field 0. The loop variable `teste` reads like leftover debugging, and `stringSeparators` describes the opposite of what the array holds. I'll rename them `linha` and `campos`, which match the Portuguese naming already used nearby, such as codret and nomeArq.

I'm keeping this to local renames and not extracting a shared helper for the proxy setup or the file lookup. The two proxies are different generated types with no common interface in view, and the two lookups differ in direction and in matching rules. Merging them would change structure, and the goal here is readability with zero change in behaviour. I'm also leaving txtlinx alone. Its meaning is unclear, but it is only used inside the using block, and renaming every odd name is beyond this task.

Every reference needs updating: the declaration, the Url assignment and its log line, ClientCertificates.Add, and the executar call in both service blocks. In the loops, that means the while condition, the Split call, and each index access. A missed reference would fail to compile, so the build will catch anything I leave behind. All of these variables are local to their methods, so nothing outside the file can depend on them.

I'm not touching any edge cases, and I shouldn't mask the ones already there. A line without a '-' still causes an index-out-of-range on campos[1] in the second routine, the same as before. The prefix match in the first routine still lets the last matching line win when there is no exact match. The SecurityProtocol settings and the https check stay exactly as they are.

Since this is a pure rename, the existing behaviour is what any test should lock down. For the first lookup, an exact match should return the second field, and a prefix-only match should return the second field of the last matching line. For the second lookup, a match on field 1 should return field 0. The service calls are hard to test in isolation. Running the plugin against a homologation endpoint for submission and cancellation, and comparing the logged URLs and responses with the current output, would confirm the renamed proxies behave the same.